In the demo workspace, simulated visitors only react to conversations waiting in handoff. Once an agent takes a conversation and it becomes assigned, the visitor stops typing, never reads the agent's replies, and never answers. This makes the demo look dead exactly when an agent is working a chat. Visitors in assigned conversations should keep typing, reading and replying just as they do in handoff, and the owner should be told of the reply.

SimulateTraffic steps through three phases, one per tick. In phase 0 it picks the handoff conversation whose visitor is not offline and that waited longest by LastMessageAt, and publishes typing.start. In phase 1 it marks unread agent messages as read and sends the typed reply. That phase is guarded by a pattern requiring Status "handoff" on _typing. Phase 2 moves visitors on or off the site. Both phase 0 and phase 1 match only "handoff". StartConversation now continues a visitor's open conversation and assigns it to the caller when nobody owns it. After that, the conversation sits in "assigned", so the simulation would ignore it entirely.

I am widening both checks to "handoff" or "assigned". It has to be both places. If I changed only phase 0, a visitor in an assigned conversation would start typing and then never send, because the phase 1 guard would fail. Closed conversations and offline visitors stay excluded. The doc comment should say the owner is told of the reply; I should check that the send path notifies the assigned user. A test could drive ticks on an assigned conversation and assert that agent messages get ReadAt set and that a visitor message follows.